The tinnitus converter names its converted measurement data with a cryptic abbreviation, `gd`. It also assigns the resulting action to a temporary variable whose only use is to be returned on the next line. Make the method read clearly without changing what it returns. This matches the same tidy-up going on elsewhere in the codebase.

Right now the method returns null when `ralviNor` is null. Otherwise it calls GenerateTinnitus500FromRalviNor and stores the result in `gd`. It returns null if that result is null. If not, it builds an ActionDTO with data type 270/500/0, the bytes from `ToByteArray(false)`, a null argument, `groupId` and the constant description "Tinnitus data". That ActionDTO goes into `retAction` and is returned right away. Nothing about this behaviour is wrong. The problem is readability: `gd` says nothing about what it holds, and `retAction` adds a line without adding meaning.

I'll rename `gd` to `tinnitusData` and return the new ActionDTO directly. The same inline-return cleanup is being applied to the Guid, DateTime, XDocument and TReflexPoint helpers, so this keeps things consistent. The null checks and their comments stay as they are, and all constructor arguments stay identical. This is a pure refactor. Existing tests that check the null paths and the 270/500/0 data type, payload and description should pass without being touched.